BattleUnitView has a few small messes. The spring tween methods end with stray double semicolons, and ShowDamageNumber declares the floating number instance on one line and assigns it on the next. Both should be tidied so the code reads cleanly, with no change in behaviour.

Both spring tween builders end with a doubled semicolon after SetId("unitSpring"): the one that pushes the sprite out by distance and SpringBack. The extra semicolon is an empty statement. It compiles and does nothing, but it looks like a mistake and draws attention in review. In ShowDamageNumber, the FloatingNumberView local is declared bare and then assigned from Instantiate on the following line. Nothing sits between the two, so declaring and initializing it in one statement is clearer and keeps the variable from ever looking unassigned.

This is part of a wider pass that removes pointless intermediates and noise in other classes too, so I keep the same narrow scope here. The tween ease, target and id stay as they are, as do the instance's position and Initialize call. I am not restructuring anything else. There is no behaviour to test beyond the project still compiling and damage numbers and the spring animation looking the same in battle.